Where an item's VAT code is mapped to the printer's department flag, the value already converted to an integer is passed through the conversion helper two more times. This is redundant, reads as if it were needed, and makes the mapping harder to follow. The mapping should read cleanly and behave exactly as it does now.

When rt_vat_id is present, the code converts its Value once with SafeConvert.ToInt32 and stores it in parsedVatCodeForTheCountryAndShop. It then calls SafeConvert.ToInt32 again on that same integer, once for the ContainsKey check on VatConverter.vatsRTIDDep and once for the indexer. Converting an int to an int probably returns it unchanged, so those inner calls add nothing except the suggestion that the local might not already be an int. I pass the local directly to both the lookup and the indexer and keep the fallback of 99 for codes that are not in the table. The branch where rt_vat_id is null stays as it is.

I am keeping the existing ContainsKey-then-index pattern instead of switching to TryGetValue. That keeps the edit to the redundant conversions only and leaves the structure and the result exactly as they are. Behaviour should not change, including what happens when Value fails to parse, because that outcome is already decided by the first conversion. A test should check that a known code maps to its vatsRTIDDep entry and that an unknown code yields 99.